The server start-game message test names its decoded object bu2, which tells the reader nothing. It should read as what it holds, the duel start data, so the assertions on numid, level and the first list entry are clear to someone scanning the tests.

The test builds a BerryServer.MessageData from bytes and checks that the operation code is LobbyOperationCode.Server_StratGame. It then decodes the packet into a Bnuser2 through Pakcet2Object and checks numid 42, level 3, and the first list entry with UID 7, name "x" and score 9. The local is called bu2, which echoes the type name and says nothing about its role. In this message it holds the data for starting a duel game, so I am renaming it to duel. This fits the wider cleanup going on alongside it, where the test summaries in SinglePlayerTests lose their "Job N" prefixes.

I am keeping the type name Bnuser2 and the Pakcet2Object and Server_StratGame spellings as they are. They are used in other code, and renaming them belongs to a separate, larger piece of work. The values the test checks stay exactly the same, so its behaviour does not change, and it should pass as before. Nothing else in the file needs editing.